The partial farmer-record update, which should change only the columns the caller names, is unreliable. It binds a value for every FarmerReg column whatever was asked for. Depending on how the data provider matches parameters, the extra bindings can make the statement fail or put values in the wrong columns. Calling it with no recognised field names also throws instead of quietly doing nothing. Please make it bind exactly the values for the requested columns plus the farmer code used to find the row, and return zero rows affected when there is nothing to update.

Right now the method loops over the `field` array and, for each recognised column name, appends a `Column = @Column,` fragment to `query`. After the loop it trims the trailing comma and wraps the result in `update FarmerReg set ... where FarmerCode =@FarmerCode`. It then clears `db.DbParameters` and adds all of the column parameters, from `@District` through `@LoanAccountNo`, no matter which fields were requested. So the SET clause is selective, but the parameter list is always the full set.

That mismatch is the likely source of the trouble. If the provider matches parameters by name, the unused ones are just noise, though a null in an unused one can still upset some providers. If it binds by position, which I suspect is happening with at least one backend, the values are consumed in the fixed order District, Society, FarmerCode and so on. The placeholders in the statement are in whatever order the caller listed the fields. Values then land in the wrong columns, and the WHERE clause's `@FarmerCode` picks up some unrelated value. Also, `query` is not reset just before the loop, so anything it already holds from earlier in the method probably leaks into the SET clause. And with an empty or unrecognised field list, `query.Substring(0, query.Length - 1)` is called on an empty string, which throws.

My fix is to make the parameter list follow the SET clause exactly. I will clear `db.DbParameters` and set `query` to an empty string before the loop. Each matching branch becomes a small block that appends the fragment and, right next to it, adds the matching parameter from the corresponding property. Because each parameter is added at the same point as its placeholder, both come out in the same order. That works whether the provider binds by name or by position.

I considered keeping the single long list of adds after the loop and wrapping each one in a membership check against `field`. That would still add parameters in the fixed declaration order rather than the caller's order, so it doesn't fix positional binding. Building a dictionary from name to value would be tidier, but it means rewriting the fifty-odd properties into a different shape. Keeping the existing per-field `if` chain, with the add next to the append, changes the least and matches how the rest of the method reads.

After the loop, if `query` is still empty I return 0 straight away instead of building a broken statement. Otherwise I trim the comma, build `query1` as before, add `@FarmerCode` last for the WHERE clause, set `db.Query` and return `db.ExecuteNonQuery()`. Adding the key last means that, positionally, it lines up with the final placeholder in the statement. The loop conditions, column names and table name stay as they are. Callers keep the same signature and return type, so nothing outside this method should need to change. Other update helpers in the file that follow the same pattern are probably worth a look.

A test should update a single non-key column, for example only `BankName`. It should then check that only that column changed and that the row was found by `FarmerCode`. A second test should pass two fields in reverse declaration order, such as `Tehsil` before `District`, and confirm each value lands in its own column. A third should call the method with an empty field array and with an unrecognised name, and expect 0 rather than an exception.